The test harness has two ways to fetch a private field from the form, `Get<T>` and `Control<T>`, and the second does nothing but forward to the first. Having two names for one lookup clutters the tests. Tests should use one accessor everywhere so the harness stays minimal.

In the `Game` test helper, `Control<T>(string name)` simply returns `Get<T>(name)`. Tests already call `Get<string>("_uid")` for plain fields and `Control<Label>(...)` or `Control<ListView>(...)` for controls, even though both go through the same lookup. The split suggests a difference that does not exist. I'll delete `Control<T>` and keep `Get<T>`, since `Get` is the more general name and already covers non-control fields. Keeping `Control` and removing `Get` would read badly for string fields like `_uid`.

Removing the method breaks every caller, so every use has to move to `Get`. That includes the constructor's `lblDomain` setup and the calls in the arena, stage and grain tests, the login tests, and the layout test. I should search the whole test project for any leftover `.Control<` calls so the build doesn't fail on one I missed. Behaviour stays the same because the wrapper only forwarded. The existing tests passing unchanged is the check I need, and no new test is required.